The Excel link selector view model and several sibling view models still rely on the PuCommon WPF helpers, the PuCommon resource manager and the PuCommon base view model. These pieces now live in ZaltaVan. The view models should use the ZaltaVan versions so the old PuCommon dependency can go away, and their images and behaviour should not change.

Right now ExcelLinkSelectorViewModel inherits from PuCommon.ViewModels.Common.MainViewModel. It pulls helpers from PuCommon.Views.Helpers and loads its TargetImage through ResourcesManagerWpf.GetImageSource("target_43x42.png") from PuCommon.Views.Resources. I'm moving the view-model layer onto the ZaltaVan equivalents: ZaltaVan.ViewModels.Common.MainViewModel, ZaltaVan.Views.Helpers, and a ResourcesManager in ZaltaVan.Model.Resources that exposes GetImageSource. I could keep aliases back to PuCommon, but that would leave two resource managers and two base classes side by side. A straight swap is simpler. I'm keeping the base class fully qualified so it doesn't clash with PuCommon's MainViewModel, which is probably still reachable through other usings elsewhere.

The same swap has to happen in the other link selectors, ManageExcelPptLinkViewModel, and the ZalbeVik range, move, concatenate and text view models. Where a file also used PuCommon.ViewModels, it needs ZaltaVan.ViewModels too. One thing I still need to check is whether the new ResourcesManager resolves embedded images from the same assembly as before. If it doesn't, the target, link and underline icons could come back null. A test should load "target_43x42.png" and "format_date_32x32.png" through ResourcesManager and assert that the result is non-null. It should also confirm that ApplyForAll still raises property-changed through the new base class.